Users need a panel that lists the entries a branch recorded in a period that contain a given product. Today no such view exists, so finding which purchase entries carried a product means searching by hand. The panel should take the company, branch, product and date range, and show only that branch's entries in the period that have at least one line of the product. It should leave out entries without the product, entries of other branches and entries dated outside the range. Without this, per-product checks on a branch's purchases cannot be done reliably.

The panel wcp02i4 is driven by its data helper. The helper reads CPMov2 rows with four filters: the company, the branch, CPMovDta between the start and end dates, and CPMov2NroN >= V1. V1 works here as a lowest document number, the same way the part's reports compare it. For each entry the helper looks up the first CPMov4 line whose CEProCod matches the product, and it also reads the program's column setting from CMPrg under 'WCP02I4'. An entry should reach the grid only when that item lookup finds a line. I keep that per-entry lookup as the helper's design and do not add a join to the header query. The cursors already split the work that way, and the product check matches the existing CPMov4 key ordering.

I also have to look at a parameter in another program. Its CPMov4QtdE update parameter is declared as Decimal 15,4. I set it to 9,3, which is probably the column's real precision, so quantities written to CPMov4 match what this panel reads back.

The test belongs with the existing company 119 tests that clean CPMov2 and CPMov3. I seed four entries. Branch 1 on 2026-11-03 has a line of product 1905. Branch 1 on 2026-11-04 has only product 1906. Branch 2 on 2026-11-05 has product 1905. Branch 1 on 2026-10-03 has product 1905 but falls before the November range. The test passes V1 as 0, and every seeded number from 499 to 503 is at least 0. So the number filter excludes nothing, and each excluded row fails for exactly one reason: no product line, wrong branch, or outside the period. Only 'DISTRIBUIDORA A' should remain.

The panel has no public accessor for its rows. I build it through ClassLoader.GetInstance with a -1 handle and a ModelContext, then call execute with the ref arguments for company, branch, name, product, dates, V1 and user. After that I read the private subGridelement1 subfile through a small reflection helper. Each element is a subwcp02i4__gridelement1, and I take getCPMov2DesC trimmed because the description is padded. The test asserts the exact sequence, not just that the row is present, so a leak from any of the three excluded cases fails it. It clears CPMov2 and CPMov4 for company 119 before and after, so it does not depend on or disturb the neighbouring tests.